In PlayerSkillList, two skill handlers use local variable names that are hard to follow. The small-shield skill keeps its ShieldEffect in a variable called `headEffect1`, which suggests a head effect and not a shield. Skill51 computes two heal amounts and calls them `perc` and `perc2`, though neither is a percentage. Readers have to work out what each value means before they can change the skill safely. Please give these locals descriptive names. The skills must behave exactly as they do now.

In the shield skill, the ShieldEffect component fetched from the instantiated "Effects/SkillShield" prefab is stored as `headEffect1`. It is then initialised with a race-dependent colour and registered through `AddSkillToList("SmallShield", ...)`. The name looks left over from head-effect code elsewhere and misleads anyone reading this method. Skill51 has the same kind of problem. `perc` is max health times 20, divided by 8 and then by 100. That is the amount given on each of the 8 ticks passed to `SkillHealSelfTimes`. `perc2` is 15% of max health and goes to `SkillHealSelf` as an immediate heal. So the names hide the one thing that matters: one value is a per-tick amount and the other is a one-off heal.

I will rename them to `shieldEffect`, `healPerTick` and `instantHeal`. I considered pulling the 20%, 15% and tick count of 8 out into named constants. That would touch more than the request asks, so I leave those literals as they are. This is purely a rename. Every expression, the colour values, the 7f duration, the "SmallShield" name and the 12-second destructor stay exactly as written. All three variables are locals, so nothing outside these methods refers to them. I still need to check that no other local in either method already uses these names, to avoid a compile clash.

There is no behaviour to test for. The only check is that the project compiles and that the shield and Skill51 act the same as before. If tests exist for Skill51, a useful one would assert an immediate heal of 15% of max health plus 8 ticks that together add up to 20% of max health.